Loading records from this LINQ to SQL entity fails whenever a row has no value in the Created or Type column. The database allows nulls there, but the entity class insists both are always present. The mapping should accept missing values, so that such rows load and save without errors instead of breaking reads.

Right now the entity maps Created as a plain System.DateTime with DbType "DateTime NOT NULL", and Type as a plain int with DbType "Int NOT NULL". When LINQ to SQL materializes a row whose column holds NULL, it cannot put that into a non-nullable field, so the query throws. The column attributes also claim NOT NULL, which no longer matches the table. I could default the values in the getters or patch the data, but that hides the fact that the value is really absent. It also leaves the mapping out of step with the schema, so I'm changing the backing fields _Created and _Type to System.Nullable<DateTime> and System.Nullable<int>. The public properties get the same types, and I'm dropping NOT NULL from both DbType strings. UpdateCheck.Never stays as it is.

Callers that read Created or Type as non-nullable values will probably stop compiling or will need .Value or a null check, so every usage needs a look. The setters and any partial On…Changing hooks for these two properties probably also take the old types and must match. A test should load a row with NULL Created and Type and confirm the properties come back null without an exception. It should also check that a row with values still reads them back unchanged.